The placeholder game scene does not behave like the real game in three ways. A window's tabs cannot be clicked: every tab's content is active at once, so a window does not open on its first tab and a locked tab cannot refuse a click. A Zoltar event leaves the main panels and the open window on screen. Afterwards, tests must close and reopen the window to see his answer. The top panel also has no company-name labels. The scene should hide and restore panels and windows during events, show one tab at a time, and display the company name.

Today the game scene is a flat table of objects. Panel_Company, Panel_Status and the other main panels, every Window_*, and Spot sit at the top level. Each Window_Global_* holds all of its Content_* children and has no tab buttons. Every object starts active unless it is named in s_StartInactive. Lookup resolves m_ fields by object name or alias, and a tab component's m_Window resolves to its enclosing window. Nothing names a Tab_ or Content_ object per tab component. In the inventory table the item contents are ordered before Content_Ability, and a comment explains why: on the return from Zoltar they take his result and recalculate the abilities. The tests work around this by closing and reopening the window after the event.

The missing behaviour comes from objects the scene lacks. The event manager hides whole roots, the m_UI_Show_* fields, and GAMELOGIC probably toggles a Window and a Panel root as well. Those roots do not exist, so nothing gets hidden and nothing gets restored with fresh content. I will add empty UI_Show_MainPanels, UI_Show_Windows and UI_Show_Spot objects and reparent the panels, windows and Spot under them. The Y root already exists, so UI_Show_Y_Windows only needs an alias to Y_Window_Root. GAMELOGIC's Window and Panel fields need owner-qualified aliases, "GAMELOGIC.Window" and "GAMELOGIC.Panel". A plain "Window" alias would be wrong, because inside a window a tab's m_Window must still resolve to that window. The existing tab check in Lookup only fires when the owner is under a Window_, so GAMELOGIC falls through to the alias. Because the window now returns with Zoltar's answer, the ordering workaround in the inventory table is probably no longer needed, and Content_Ability can come first.

For tabs I will give each of the Lab, Inventory and Status windows Tab_X buttons built from one shared component list: UIToggle, UIToggledObjects, and a BoxCollider that a locked tab switches off. Every non-first Content_ goes into s_StartInactive. A WireTabs pass then puts each window's buttons in one toggle group and points each button at its content. It sets startsActive from whether that content is active. This works because activation runs before WireTabs, so only the first tab starts on. I wire toggles, rather than making the game code pick tabs, so that a click on a locked tab is refused by its disabled collider, as in the real scene. X_Window_Product_Setup also joins the start-inactive set.

The tab components need m_Tab and m_Tab_Content to be the right siblings. I will pass the component's class name into Lookup and pick the Tab_ or Content_ child of the same window whose last underscore word ends the class name. Window_Global_Inventory_CEOItem matches Tab_CEOItem through "_CEOItem", and Window_Global_Laboratory_Management matches Tab_Lab_Management through "_Management". There is an edge case: the loop keeps the last match and does not stop at the first. That is fine only while suffixes are unique within a window, which they are for these three windows. Windows without tab buttons, such as Local_Status and Company, are unaffected.

The company labels need stored data, not just objects. I will add a small table of saved field values that sets Custom_UILocalize.key to UI_MyCompanyName and UI_MyCompanyName_NotSet. It is applied after FillFields and before activation.

The tests should check that opening the inventory shows Content_Ability and that clicking the locked Specialist tab changes nothing. Clicking CEOItem should then swap the visible content. During Zoltar, Panel_Status and the open tab should be hidden, and afterwards both should come back with "1 / 1" without a reopen. The default label should read "My Company". Existing inventory, lab and ranking tests must click the tab they inspect and drop their close-and-reopen steps.